Timers for delegates, and the seat speech-time branch when no id is given, act as if the meeting has no users. The user lookup comes back empty. Both paths should load the active meeting's users with their seats and the related group or speech-time data.

`GetMeetingUsers` picks what to load with a switch on exact `MeetingUserInclude` values, and anything not listed gives an empty list. Both timer call sites OR two values together: `MeetingGroups | Seat`, and `IndividualSpeechTime | Seat`. The enum is not used as a flag set, so these combined numbers probably match no case. The delegate-timer loop (whenever `allMeetingUsers` is null or empty) and the seat branch for an empty `id` then work on nothing.

I'm changing the switch cases to the enum's real names and dropping the duplicate aliases from the enum. Each site can then pass one value that already covers everything it needs. `MeetingGroups` loads User, Seat and MeetingGroups. `Speechtime` loads User, Seat and IndividualSpeechTimeSettings. No second flag is needed. Other callers that OR include values, or that use the removed aliases, still need a look. Tests should check that both paths get a non-empty list with Seat and the groups or speech-time settings filled in.